Several display definitions in the Display namespace name schema field enums by bare class name, for example ConferenceCallParticipantAssignment.Fields, UCEEvent.Fields and UCECollectionMonitor.Fields. One detail list also returns its key as Keys.ListDetail. Inside this namespace those short names can resolve to the wrong type, or to more than one, now that related display and field-name code is changing in nearby files. Every such reference should point clearly at the schema class and at the right key. Sort orders, hidden columns, parent GUID fields and display keys must come out exactly as they do today.

These display classes get their column names by calling SchemaRef.FN with a field enum, and today they name that enum by its bare class: ConferenceCallParticipantAssignment.Fields.UTC_Connect_Date_Time and Connect_Date_Time, UCEEvent.Fields.Message_Date_Time, GUID, SwitchGUID and Acknowledged, and UCECollectionMonitor.Fields.SwitchGUID. Each bare name works only while name lookup from inside Namespace Display finds the schema class and nothing else. That holds only because no closer type with the same name exists. Related code in other files is changing, and the same kind of call sites there, such as CallRecord.Fields.Call_Date, are being spelled Schema.CallRecord.Fields. So I expect the bare names here to become ambiguous, or to bind to a type that has no Fields enum.

The fix I want leaves no room for doubt. I will write the Schema. prefix at every call site, giving Schema.ConferenceCallParticipantAssignment.Fields, Schema.UCEEvent.Fields and Schema.UCECollectionMonitor.Fields. One alternative is an import alias at the top of the file. That hides where the name comes from, and it could collide with whatever else is being added to Display. Another is to move to the new extension style, where the enum member computes its own name. That is a bigger behaviour change than this needs. The SchemaRef.FN call itself stays the same, so the column names produced should stay the same. VB is case-insensitive, so FN and Fn are the same member. The new generic Fn(Of T) overload needs a type argument that these call sites never give, so the existing FN should still be the one that binds. I still want to confirm that from the compiler rather than assume it.

The DisplayKey that returns Keys.ListDetail gets the same treatment in reverse. Other display classes nearby are dropping the Keys. qualifier in favour of the bare constant name, for example ListMissingUnbilledAuthorizations. So I return ListDetail directly. That probably resolves through the enclosing scope to the same constant. I need to check that ListDetail resolves to exactly the key string that Keys.ListDetail gave before. If the key text changes, stored customization rows keyed on it would no longer match.

A few details must not drift. In the conference call participant lists, UTC_Connect_Date_Time is added to customFieldSettings as hidden, and Connect_Date_Time drives OrderByFields. A comment notes that Dictionary.Add throws on a duplicate. The step that adds every Guid-typed field as hidden must therefore still not add the UTC field a second time. Qualifying the name does not change which field it is, so that holds.

The UCEEvent list compares f.NameInView against the FN results for GUID, SwitchGUID and Acknowledged. It hides the first two and leaves Acknowledged editable. Those comparisons depend on FN returning the same strings as before. The insert/update display sorts with String.Concat of Message_Date_Time and " DESC ". The list display sorts on the same field with no direction. Both should keep those exact strings. ParentGUIDFieldName for UCEEvent and UCECollectionMonitor must still return the SwitchGUID column name.

Beyond a clean build, a test should pin down the visible output of each affected class. For the conference call displays, it should check the OrderByFields arrays and that UTC_Connect_Date_Time comes back hidden and read-only for existing records. For the UCEEvent displays, it should check the OrderByFields arrays, the hidden GUID and SwitchGUID, and Acknowledged staying editable. For UCEEvent and UCECollectionMonitor, it should check the ParentGUIDFieldName values. It should also check that the DisplayKey of the ListDetail class matches the key string it had before. Comparing these values against the ones taken before the edit would show that this is only a change in how names are resolved.